In the battery update method of the PVSOL services, the local repository for the capacity/current points is named `BatterieCapacityCurrentPointsRepository`. That name is PascalCase like a type or property, and it nearly repeats the entity name. It should get a normal camelCase local name so the code reads clearly. Behaviour must not change.

The method creates a GenericRepository of BatterieCapacityCurrentPoints on this.Context and holds it in a local named BatterieCapacityCurrentPointsRepository. It then walks a ToArray copy of dbBattery.BatterieCapacityCurrentPoints and removes each point through that repository. The local's PascalCase name looks like a type or member, and it is easy to misread next to the navigation property of almost the same name. I rename it to capacityPointsRepository. That follows C# local naming and is shorter, yet still says what the repository holds. A longer camelCase copy of the old name would keep the visual clash.

This is only a rename. The iteration over the ToArray copy stays as it is, and so does the explanation in its comment. The removal calls stay the same. I have to update every use of the variable in the method, probably just the Remove call inside the loop. It is worth checking whether later code in the method, such as where the new points are added, uses the old name too. No new test is needed. Existing tests for updating battery capacity points should still pass, showing that old points are removed and new ones are stored.